The registry code that adds and removes the viewer's entries for the .lov extension is hard to follow. The table of OpenWithList slot letters is called regVal. The removal path works with a variable named foo and another named regValue. The loop over OpenWithProgids uses val and i. A reader has to trace each one to learn what it holds. I want these renamed so that each name says what it holds: slot letters, the viewer's slot, the MRU string, progid names. Registry behaviour must stay exactly as it is, because this code edits users' file associations.

The class has two paths. One registers the viewer against the .lov extension under the user's FileExts key, and the other undoes that. Both paths declare the same eight-letter array, "a" through "h", and call it regVal. The name suggests a registry value, but the array is really the list of OpenWithList slot names. In the register path the code finds the first letter that no existing value uses and writes "DataExplorer.exe" into that slot. It then appends the letter to MRUList. The unregister path finds the slot whose value is "DataExplorer.exe". It strips that letter from MRUList and deletes the slot and the progid. The comments already describe all of this. The names fight the comments, and foo in particular says nothing.

I'll rename the array to slotLetters in both methods. I'll keep the two as separate local arrays and not hoist them into a shared field. That would change the structure of both methods, and the goal here is readability with no change in behaviour. In unregister, foo becomes viewerSlot and regValue becomes mru. The register path already uses mru for the MRUList string, so the two paths will read the same way. The progid loop's val and i become progidNames and progid. Each rename stays within its own scope. Register already has a local mru, but it lives in an inner block of a different method, so nothing collides. I need to update every use of each name inside its method, including the FindIndex and Find calls.

Behaviour has to stay identical. FindIndex still returns the first unused letter, or -1 when all eight are taken, and the index >= 0 guard still leaves a full list alone. A null MRUList still concatenates to just the letter. In unregister, Array.Find can return null if no slot holds the viewer. Replace(null, "") and DeleteValue(null) would then throw. I'm not changing that here. Whatever checks guard that block are outside this rename, and it probably deserves its own look. The progid loop keeps its semantics too. It skips empty names, sets exists on each non-empty name, and breaks on a match.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. The only thing I need to check is that I have caught every occurrence in both methods. The compiler will report any name I miss.

Tests should pin the existing behaviour. If slots a and c plus MRUList exist, registering writes slot b and appends b to MRUList. With no MRUList, the new value is just the letter. With all eight slots used, nothing is written. Unregistering with MRUList "cba" and the viewer in b gives "ca", removes value b and removes the DataExplorer progid. Running these against a scratch registry key before and after the rename should give the same results.